When an upgrade fails partway through replacing files, the rollback only restores items that had already reached the Installed status. Files that this run had moved into the backup folder but never replaced are left there. The app folder ends up missing those originals, and the app can be broken after a failed upgrade. Rollback should put every original this run backed up back in place, whether or not its replacement finished.

In the backup step, each original file is moved with File.Move from its app path to the backup path and recorded in the local movedFiles list. tryReplaceFiles then moves each download into the app folder and stops at the first failure. tryRollbackFiles walks the items but only acts on those whose Status is UpgradeStatus.Installed, restoring from backupFileFullPath when that file exists. An item whose original was moved to backup but whose replacement failed, or was never reached, is skipped. Its original stays in the backup folder and the app folder has nothing at that path.

movedFiles is local to the backup method, so rollback cannot see it. I will add a HashSet<UpgradeFileItem> field, _backedUpItems. Each item goes into it right after its File.Move succeeds, next to the movedFiles.Add call. The rollback condition then becomes Installed or contained in that set. I prefer this to checking whether a backup file exists. A stale backup left by an earlier run could otherwise overwrite a file this run never touched. The set records only what this run moved.

The existing restore branch already checks that the backup file exists, so it should work unchanged for these items. I still need to check what it does when no downloaded file is at the app path, so a missing file is not treated as an error. I also need to update the tryReplaceFiles summary and the rollback comment. A test should fail the replacement of a middle item and then check that every backed-up original, including unreplaced ones, is back in the app folder. It should also check that a pre-existing backup for an untouched item is not restored.